When the axis properties dialog (and the other property dialogs) get a blank or non-numeric entry in a number box, pressing OK crashes instead of telling the user. I want OK to show a clear error and leave the dialog open so the entry can be corrected.

AxisDlg.btnOK_Click calls Convert.ToDouble on txtMin and txtMax right away. It also converts the tick interval inside the linear branch. An empty or non-numeric box therefore throws before any check runs. The same Convert pattern appears in the curve, config and import dialogs. I'll parse every number box up front with TryParse: min, max, tick interval, small tick, angle, and both widths. If any fails, I show "Please enter a number in each number box!" and return without touching state. The parsed increment is then used in the linear branch instead of converting a second time. I validate everything before Invalidate, because validating piecemeal could leave half-applied settings behind.

The existing range test already types min 10 and max 5 and expects "Wrong data range!". I'll extend it with a first round that blanks txtMin and presses OK. The test should then expect the number error, followed by the dialog reappearing, before the range error step. The sibling dialogs need matching tests.